Missiles created through the short CreateMissile overload always start at the caster's position, even when their speed is 0. A missile that does not fly should appear at its target point, but today it sits at the caster's feet. Missiles also collide from the moment they are created, so a delayed strike can hit before its hit time. A missile should do damage only from its hit time on. It should also still get its chance to strike when that time coincides with its destroy time, instead of being removed first.

Today the short overload of CreateMissile forwards pUnit.GetMyTransform().position as the start position no matter what fSpeed is. For a speed-0 missile that is wrong, because nothing will ever carry it to vTargetPos. I'll choose the start point there: vTargetPos when fSpeed is 0, the unit's position otherwise. The full overload already takes an explicit start position, so its callers are unaffected.

The creation path calls pCollision.EnableCollider(true) unconditionally, which ignores fToHitTime. Instead I'll enable the collider at creation only when Time.time >= fToHitTime. In the update loop I'll turn it on once that time arrives, using IsEnableCollider so the enable happens only once. I'll put that check before the fPauseEndTime early-continue so a paused missile still becomes hittable on schedule. Adding a separate timer or coroutine per missile is unnecessary, since the loop already visits every missile each frame. The component is added at creation if missing, so the GetComponent lookup in the loop should find it. The removal check currently uses Time.time >= fDestroyTime, which can remove a missile in the same frame its hit time arrives. That happens whenever its destroy time equals its hit time. Making it strictly greater leaves at least that frame for the trigger to fire. It does mean every missile lives marginally longer, but only at the exact boundary.

Tests should pin down several things. A speed-0 missile sits at its point. A missile with fToHitTime of 0 collides on the first step, against scenery, other missiles and units. A missile whose hit time is in the future does not collide until then. The collision tests create resting missiles at explicit positions with hit time 0 and expect hits after one step, so those must still pass.